The updater dialog decides which files to offer and install while it is still being constructed. At that point the unlock path and secure key that the caller sets on the dialog are not yet available. The installation-feedback object that reads the unlock information never receives them either. As a result, whether the update-history PDF is included in the file list does not follow the caller's settings. The dialog should build its file list from the unlock path and key the caller actually configured, so that the PDF is left out or kept consistently.

Right now the `frmUpdater` constructor stores `_file` in `localInfoFile`, sizes `pbInstall`, and keeps `_baseUrl`. Within the same constructor it then checks `Freischaltpfad`. If the path is set, it creates a bare `Installationsrueckmeldung`, calls `GetFreischaltinfos`, and copies `GetFreischaltlevel` into `Freischaltlevel`. Otherwise it sets the "nicht vorhanden" marker. After that it walks the update collection and adds one `ListViewItem` per file to `lvItems`. An item is skipped only when the level is one of the listed values and the file name equals `UpdateHistoryPDFName`.

There are two probable causes of the wrong behaviour. First, `Freischaltpfad`, `secure_key` and likely `UpdateHistoryPDFName` are set on the form after the constructor returns, so the constructor reads them while they are still empty. Second, the `Installationsrueckmeldung` is created without `secure_key` or `Freischaltpfad`, so even with a non-empty path it has nothing to read. The history PDF filter therefore works from defaults rather than from the caller's configuration.

My fix is to move the whole block, the unlock lookup and the list building, into `frmUpdater_Load`. By the time the form loads, every property the caller assigned is in place. The constructor keeps only what it already gets from its parameters. I could instead add more constructor parameters, but that would change every call site, and the callers already configure the form through properties. Inside Load, the loop has to read `localInfoFile.UpdateFileCollection`, because `_file` no longer exists there. I also pass `secure_key` and `Freischaltpfad` into the `Installationsrueckmeldung` through an object initializer. The block has to come before the existing loop over `lvItems.Items` in Load, since that loop works on the filled list. I will also look at whether anything between construction and Load reads `lvItems` or relies on `Freischaltlevel` already being set, because both are now filled later.

A test should drive the real flow through `Updater.CheckForUpdates`. It should publish an update that contains the history PDF and an ordinary file, set `UpdateHistoryPDFName`, and point `Freischaltpfad` at a file that does not exist. It then asserts that the ordinary file is installed and the PDF is not. This pins the case where a path is given but no unlock information can be read; the level that comes back there probably falls into the skipped set, and I will confirm that in `Installationsrueckmeldung`. The existing update and mail scenarios should still pass, which shows that moving the list building did not break normal installs.